The model editor's dockable panels are still wired to the old in-house docking library, while the project is moving to the WeifenLuo WinForms docking suite. The terrain rigid body collider editor has to build against the new library. It should still open docked on the right, as it does today.

The terrain rigid body editor's designer code sets ShowHint to Mix.Tool.Docking.DockState.Right. Across the model editor, the forms are being moved onto WeifenLuo.WinFormsUI.Docking. Once that happens, this fully qualified reference points at a namespace the form no longer uses, and the designer file will probably stop compiling. The other forms' ShowHint lines only need their namespace swapped, because Float, Document and DockBottom exist under the same names. This form used Right, and the WeifenLuo DockState has no member by that name. Its counterpart there is DockRight, so I map Right to DockRight to keep the panel docking on the right.

The base class, any using directive, and the FormClosing handler in this form's non-designer part still need checking, so they match the new namespace like the other editors. To test, I would build the project and open the collider editor, then confirm it appears docked on the right rather than floating.